On the South Carolina TC-9 child care credit screen, a donee name that contains an apostrophe, such as "CHILDREN'S HOME", needs to be saved exactly as the user typed it. Saving must carry on to the operating-expense page as usual. Names like this are common, and quietly changing or losing one spoils the filed credit.

The only change is a new test. Other tests in this class already drive the shell with OpenShell, Menu, Click and Enter, and then read back saved values with Stored. Nothing in this class covers punctuation in free-text fields on the TC-9 donee entry, so a donee name with an apostrophe has no regression guard. Whether the save path could damage such a value I can't tell from this class alone. That still needs a look, and the test will show it.

The test follows the existing pattern. It ticks chksc_tc9_ind on the state credit checklist, continues, and adds a TC-9 row with cmdTC9Add. It fills the nonprofit amount, donee name, state, zip and FIN so that no other validation stops the save. It then checks two things: that Save and Continue lands on OLTSTSCTC9OperateExp, and that sc_donee_name in sc_schTC9 comes back exactly "CHILDREN'S HOME". Checking both the page we land on and the stored value means the test fails if the save is blocked and also if the saved text is changed.